The ticket-generation loop in the sale flow uses a loop counter named `num`. The name hides that this value is both the ticket's sequential Id within the sale item and part of its barcode. Please give it a descriptive name so readers see its role. Behaviour must not change.

Right now, for each ticket up to `quantidadeIngresso`, the loop counts from 1 with `num`. It passes `num` to `EventoBusiness.GerarCodigoBarrasIngresso`, along with the point-of-sale Id, the sale Id and the item Id. It also assigns `num` as the `VendaItemIngressoVO` Id before saving. The comment above the loop explains the sequential Id, but `num` says nothing about it. Because one value feeds both the ticket Id and the barcode, a reader could miss that the two must stay in step.

I'm renaming the counter to `sequenciaIngresso`, a Portuguese name that fits the rest of the file. I'm not splitting it into separate variables for the Id and the barcode input, because they have to match. The bounds stay the same: start at 1, run to and including `quantidadeIngresso`. The save stays inside the loop. No other code refers to the local, so nothing else needs changing. Existing tests on ticket Ids and barcodes should still pass unchanged.